Some local names in the tool registration and motor code say the wrong thing. In the ObjectDB registration hook, the hammer's build piece list is held in a variable called `anvil`. That list is passed as the recipe station list, searched for the Cart, and has the hauler piece appended to it, so the name misleads. In `SurtlingMotor`, the field `player` holds the player's ZNetView, not a Player. I want these renamed so each name matches what it holds. This is a readability cleanup only: registration, recipes, hauler setup and motor spinning must behave exactly as they do now.

Right now `Register` looks up the CrossbowArbalest and Hammer prefabs. It then takes the Hammer's `m_buildPieces.m_pieces` and stores that list in a local named `anvil`. The list is used four ways. It goes to `HandheldArsenal.RegisterRecipe` for each tool, along with the "forge" station string. It is the fallback search when `scene.GetPrefab("Cart")` returns null. It is passed into `BuildHauler`. And it receives the hauler piece through `Add` when the hauler is missing from it. None of these uses is an anvil. It is the hammer's whole buildable piece list, so the name points a reader toward a crafting station that has nothing to do with the data.

`SurtlingMotor` has the same kind of problem. Its `player` field is set in `Start` from `GetComponentInParent<Player>()?.GetComponent<ZNetView>()`. In `Update` it is used only for `IsValid()` and `GetZDO()`. A reader who sees `player` expects a `Player` reference and could reasonably try to call Player members on it. Calling it `playerView` says what it is: the network view attached to the owning player.

I am choosing `pieces` for the list because it is the plain noun for `m_pieces` and fits every use. Names like `hammerPieces` or `buildPieces` would also work. But the variable lives inside a short method where `hammer` is already declared right above it, so the shorter name reads cleanly. I am not extracting a helper or changing the signature of `BuildHauler` or `RegisterRecipe`. This is only a rename, and touching those call contracts would widen it for no benefit.

I need to keep the edge cases exactly as they are. The early return when `stock` or `hammer` is null must stay. So must the separate early return when `ZNetScene.instance` is null, which lets `RegisterScene` repeat the hauler step later. The `Contains` checks that stop duplicate items and duplicate pieces must stay, and so must the `HaulerCost.All` guard that makes sure every cost item exists before `BuildHauler` dereferences them. In the motor, the `Start` null check that disables the component when there is no player view or no rotor has to stay intact. The spin condition in `Update` compares the motor key and the right or left hand item to `toolHash`, and that must be unchanged.

Because both renames are local to this file, and `player` is a private field, nothing else in the project should refer to these names. A quick search is still worth doing. The other names touched in the same cleanup are `workbench`, `projectile`, `log`, `define`, `host3`, `lastTurn` and `repeaterFrame`. Those are locals in other files, apart from `lastTurn`, which is a private field, and I will check them the same way. One thing to verify is that no serialized data depends on the motor field name. `player` has no `[SerializeField]` attribute, so renaming it should not affect prefab data.

There is no new behavior to test. The useful checks are that everything compiles and that a smoke run still registers the tools and their forge recipes. It should also confirm that the hauler appears once in the hammer's piece list across repeated ObjectDB copies, and that a held Surtling tool still spins only while its hash matches the motor value and one of the hand items.